Page-number labels leak graphics memory. Each time a label switches between its normal and selected look, it gets a fresh image, but the image it had before is never released. The highlighted look also loads a bitmap from the resources that is never released. When the user moves through many pages, or selects pages again and again, GDI handles and memory keep growing. Over a long session this can slow the app or crash it. Restyling a label should release whatever images it no longer uses.

The two label styling routines each assign a new `label.Image` in every branch: for text of length 2, for length 3 or more, and for everything else. The previous image is simply overwritten and left for the finalizer. In the highlight routine, every access to `Resources.SelLabelCtrl` probably produces a new Bitmap. That bitmap is handed to `SetHighlightColor`, and the variable is then reassigned, so nothing ever disposes it. Images wrap GDI handles, so each restyle leaves handles behind until a collection happens to run.

My plan is to hold on to `label.Image` at the start of each routine, let the existing branches assign the new image, and dispose the old one only after the label points at its replacement. That way the control never paints a disposed image. Each `Resources.SelLabelCtrl` load goes inside a `using` block, scoped so it ends right after `SetHighlightColor` returns. This only works if `SetHighlightColor` returns a new image rather than changing and returning its input. I need to check that, because otherwise the `using` block would dispose the very image assigned to the label. I also need to confirm that the old label image is never shared with another control or cached anywhere else, since disposing it would break that other user. The null check covers the first time a label gets styled.

Other fixes are going in the same pass: disposing the editor `Process`, disposing the resized thumbnail image, and marshalling the edited-image update onto the window's thread. A test should toggle a label's selection many times, check that the GDI object count stays flat, and check that the label still renders properly after each switch.